Per-level star counts are wrong when a player replays a level and does better. The better result is added to the stored stars instead of replacing them, so 1 star followed by a 2-star run records 3. The stored value should be the player's best count, capped at 3.

Today SetTotalStarsInEachLevel only writes when UIController.LevelStar beats the stored value for UIController.SelectedLevel. That guard is right. Inside it, though, the code starts from the stored count, adds newVal, and then clamps to 3. So any improvement gets stacked on top of the earlier result. The doc comment even documents this with the example of stored 1, LevelStar 2, newVal 2 giving 3, which is really the bug written down. The fix is to take newVal itself as the new count and keep the clamp to 3 and the existing guard. I'll also rewrite the comment so the same example gives 2. I considered making the guard stricter or taking a max of the stored and new values, but the guard already guarantees LevelStar is higher. Replacing the value is enough.

One edge case: the guard compares LevelStar while the saved value is newVal. Callers probably pass the same number, but that is worth checking. The career test should first record 1 star, then record 2 with LevelStar 2 and expect 2, not 3. After that, a later 1-star run must leave 2 in place.